A tap that lands slightly after a beat, still close enough to be judged on time for that beat, does not make the ball jump on it. The ball has already moved flat by then, so late but valid taps are lost. Such a tap should turn that beat's move into a jump.

Right now BallController.Beat does the move for the beat immediately. It reads jumpPending at that moment to set the target height, then lands, dies on a spike, or calls onJumpedOnTile. A tap that arrives a few hundredths of a second after the beat time is still nearest to that beat and counts as on time. It is too late to set jumpPending for the move that has already happened. I will make the move a coroutine. If no jump is pending, it waits frame by frame until either a tap arrives or Time.time reaches beatTime + Epsilon. Then it does the same move as before. When a jump is already pending there is no wait.

Inside the coroutine the early returns for the not-Playing state, falling and BallDied, and a spike landing all have to become yield break. I need to check that other code reading the ball position right at the beat still behaves when the move is deferred. The test loads a small two-row level and taps at beat 2's time plus 0.04. It asserts that the ball ends at (2, 1) and that BeatTime and JumpTime differ by less than Epsilon. It then plays to the end and expects FinishedSuccess. This assumes 0.04 is within Epsilon.